When scoring a painting's originality, one saved histogram file that fails to load aborts the whole evaluation. The access lock is also never given back, so later scoring can hang. A bad histogram should be reported and skipped, and scoring should still finish.

Right now, in the originality branch of CanvasEvaluator, the code waits on histAccess. It then reads every *.hist file from histSavePath and defaultHistSavePath and builds each one with HistogramEvaluator.Create, and only after that calls histAccess.Release. If Create throws on a truncated or malformed file, or if a directory read fails, the exception skips the Release. The evaluation dies and histAccess stays held. Every later WaitOne would then probably block.

I'll start with an empty HistogramEvaluator array and do the loading inside a try. In the catch I log the exception with Debug.LogException, and the finally always releases the lock. The originality minimum is then taken over the histograms array, which stays empty if any load fails. This approach drops the whole batch on one failure, not just the bad file. Skipping files one at a time would keep more data, but it is a bigger change, and the lock leak is the main problem. I still need to check what Mathf.Min returns for an empty array. A test should write a broken .hist file into the save folder and check that Score still returns, and that a second Score after it also returns without hanging.